When a script reads an object-typed property that is nil on the native side, such as `$Build.Parent.Parent`, the bridge tries to wrap the null instead of handing it back as null. Scripts need `$null -eq` checks on such properties to work and return True.

Today, after a successful Invoke, the bridge looks only at resultClass. When it is nonzero, it passes result[0] to _wrapperServices.CreateWrapper. A property declared with a native class can still hold nil, though. In that case we call CreateWrapper with null, which probably either throws or builds a wrapper around nothing. Either way, PowerShell can no longer see the value as $null. The fix belongs in the bridge's wrap condition: wrap only when resultClass is nonzero and result[0] is not null. Otherwise return the value as is, and update the comment to match. Checking here is simpler than teaching every wrapper factory to accept null, and it keeps CreateWrapper's contract plain.

The existing test builds a BuildInfo whose Parent has no Parent of its own. I extend the script string with $($null -eq $Build.Parent.Parent) and expect the output line to end in "True". That checks the nil-through-a-typed-property path next to the existing name, number and Describe() output.